The test suite still asserts how offline demo entries are loaded and grouped, and that a long press on the D-pad centre opens the helper without also confirming. These are no longer guarantees we want to keep, so the suite should stop pinning them while the remaining favourites and key tests keep passing.

The demo test calls Extensions.LoadOffLineData and pins exact content. It expects the distinct titles to be FAVORITE, Series, Sport, Live, Movie and Radio, in that order. It also expects the first entry's SequenceNumber to be "DEMO" and the last entry's Link to be a specific Radio 3 video URL. Any change to the demo list breaks it, even if grouping by the first word of the name still works. The long-press test in the key-handling tests expects exactly "DpadLongPressed" then "EPressed" from a long-press down, an up and a normal click.

I could rewrite both tests against new expectations. But the behaviour they describe is probably being reworked or dropped in the other files that change alongside, so I will delete them rather than keep guarantees we don't want. The favourites-copy test under the RADIO tab and the plain click test stay as they are. I still need to check whether anything else relies on LoadOffLineData or on the long-press path, so no test or caller is left pointing at removed code.